The "Backup .reg" menu item is only tested for its refusal on a category node. Nothing checks that, on a real tweak, it writes a usable .reg file named after the tweak that holds the value now in the text box. Add coverage that pins down the file name and its exact contents, so that regressions in the export are caught.

Today the backup test goes to "Desktop", clicks Button1 and asserts only that the user is told a category cannot be backed up. The path that actually writes a file goes untested. I want the same test, renamed to cover both cases, to continue on to the "MenuDelay" tweak. It should type 250 into Txtbox and point SFD.InitialDirectory at a fresh directory, built from GetTempFileName plus ".d" so each run gets its own place. Then it clicks BackupRegfileToolStripMenuItem and answers the "Save As" dialog. Answering with a DialogResult, as other tests do, probably won't be enough for a file dialog, because the chosen file is likely only committed when its Save button is pressed. So I'll add a small private helper that walks the dialog's controls recursively and calls PerformClick on the Button whose text matches.

The assertion reads "Menu Delay.reg" from that directory. The file name comes from the tweak's display name, not its node key. The expected text is exact: the version header, a blank line, the Control Panel\Desktop key, and the MenuShowDelay line with its current spacing before the equals sign and no trailing newline. The value is taken from the text box without applying it first, so the test also fixes that the backup reflects what is shown. The registry write of MenuShowDelay is exercised separately, in another test.